In the HostScenes setup code, the UnlockLightOrBlood component on parthax has its lightTexts and bloodTexts fields filled using fully qualified System.Collections.Generic.List<TextMarker> names. This makes these long chained calls noisy and hard to scan next to the other Set calls. Please tidy this so the list types read as plain List<TextMarker>, with no change in behavior.

Right now the file imports System.Linq and UnityEngine but not System.Collections.Generic. So the two dialogue lists passed through Set("lightTexts", ...) and Set("bloodTexts", ...) spell out the full namespace inline. The contents stay as they are: four light markers from LightUnlockDialogue to LightUnlockDialogue4, and three blood markers from BloodUnlockDialogue to BloodUnlockDialogue3. Only the way the type is written changes.

I'll add a using System.Collections.Generic directive at the top and shorten both constructions to List<TextMarker>. I could have used an alias or switched to arrays, but the fields probably expect a List, so swapping types could break the reflection-based Set. Keeping the same type is the safe choice. The one risk is a name clash: UnityEngine or another imported namespace might define a List type, which would make List ambiguous. I don't expect one, but the build will show it. No other file needs changing. There is nothing new to test, since the compiled result should be identical. A quick check that parthax still gets the same light and blood text sequences is enough.